Document screens, such as the entry of internal delivery notes between stores, need to put labels into a store's label print list: a chosen number of labels for each of several articles, or a number of labels for one parcel. Today there is no shared way to do this. Each screen would have to reach the database on its own, and the queued labels could differ from one screen to another.

Utils already holds the label helpers, such as HasDefaultEtiq, which reports whether a label type has a default label. Nothing in it writes to a store's print list. I will add two shared entry points next to those helpers. One takes a store id and a map from article id to label count. The other takes a store id, a parcel id and a count. They call the AddEtiqArtPrint and AddEtiqColisPrint procedures, and I still need to check that those exist with the parameter names I use (idArt or idColis, idMag, qte, and an output id for the article one). For the articles I build a single cProcExec, declare the parameters once, and only change idArt and qte before each Exec. This is cheaper than opening a new command per article, and it keeps the store fixed for the whole batch.

Taking a dictionary means duplicates are merged by the caller: one entry per article. An empty map executes nothing. The output id is declared but not read. I have not decided how a zero or negative quantity should be handled, and that still needs a look in the procedure. A test should check that each article gets exactly its count in the given store, and that the parcel call queues one entry with its quantity.